The alliance technology screen has no end-to-end test. A member should be able to open the technology list from the alliance main panel, pick a technology and spend experience books on it. Enough books should raise it to its first level and show the level-up confirmation. The game should then refuse to push the technology past the alliance's own level. Today nothing checks this flow, so a regression in book use, the level-up, or the alliance-level cap could ship unnoticed. Please add coverage for it alongside the other alliance tests.

The test class already follows a fixed pattern. Each [Fact] calls Run(nameof(SomeRunner)), and the runner drives the UI with Member(), Tap, FindShown and RunUntil, then inspects the recorded requests. The shop test, for example, is laid out this way. I will add the technology test in the same shape, so it reuses the member setup and the request log rather than building its own harness.

The flow is: tap the alliance main panel's fifth control button, wait for the first technology item, and tap its select button. That opens the book selection, where I tap the equip button three times. The fixture probably gives a technology four stars and 5 exp, with each book worth 10 exp and the fifth star costing 30, so three books should reach level one. After each tap I wait until the count of LJAllianceTechnologyAddExpCmd requests matches the book number, then pause so the panel can settle. I also assert that some request carries "Id":"2", which pins down that the right technology id is sent.

The important edge is the cap. Once the level-up-succeeded panel is showing, one more tap must not send a fourth request, because the alliance is at level 1. So I assert that the count stays at 3 after a short wait. Finally I hide the three technology panels so later tests start clean. The fixture data for these numbers probably lives in other files and still needs a look, along with how the cap refusal is surfaced.